When the device DTM window is opened for PA_11_155F_0101_8x2B without going online, its pages do not let the user edit values. The "Define access code" field on Setup / Advanced setup can't be typed into, so nothing can be prepared offline. Offline, users should be able to type a value into a page field. The value should be stored in the dataset and the device left unchanged, so a configuration can be prepared before connecting.

In the DTM bridge, the data source is set from the online flag. Online, it is Device with state Online. Offline, it is Dataset with state Ok. Editability probably depends on the data source state being Online, which would explain why offline page fields stay read-only even though a dataset exists to receive the values. I want to keep the type distinction, since that is what routes a write to the device or to the dataset. Only the state needs to change: either source is live, so both report DtmDataSourceState.Online. I prefer this to adding an offline special case in the page editors, because they already behave correctly once the source says it is live. The offline path must still write only into the dataset, and I need to check that the editor's write path respects the source type.

For the test, the existing OpenDefineAccessCode helper always calls GoOnline. I'll give it an online parameter that defaults to true, so the existing tests are unchanged. The new offline test opens the page without going online and finds $.Parameters.DISP_PrivateCode_1 in Module.OfflineData. It snapshots Device.Fetch for that parameter, asserts the inner TextBox is not ReadOnly, and types "1234". It then asserts that the data object now holds (ushort)1234 and that the device bytes equal the snapshot, proving nothing reached the device.